The CommonPlugin report model no longer lines up with the current Plugin framework. The Operators tree-view filter asks for a return mode, Linear, that should not be used anymore; the other plugins have moved to returning only ids. The file also imports namespaces it does not need and refers to DateTimeFormat ambiguously. The report model should build cleanly and match the other plugins.

Right now the Operators property carries a TreeView attribute with HowReturnData = HowReturnDataEnum.Linear. Across the plugins the tree-view attributes are moving to one value, HowReturnDataEnum.OnlyId. The AccessManager readers trees and the Pos terminal trees are already being switched to it from DataEventOnlySelected, ID, Id and String. So this report should use OnlyId as well. Operators is an IEnumerable<string>, so a flat list of selected ids should probably fit. I still need to check how the report reads Operators afterwards: if it depends on a linear layout that includes parent nodes, the filtering would change.

The using block also needs work. The Plugin.Exceptions and SharedFunctionality.Code imports look unused now. DateTimeFormat could resolve to more than one type, so I'll add an alias to DRAREREX.Reporting.Plugin.Code.DateTimeFormat, the same way the AccessManager and Pos reports do. An alias is better than fully qualifying every use, because it keeps the rest of the file as it is. If removing those two imports drops a type this file still uses, the build will show it. A test should check that the Operators filter returns exactly the ids the user selected. It should also check that a serialized report with saved operators still loads and filters correctly.